The SharePoint items list no longer compiles: `View` is ambiguous between the Windows Forms list view mode and the `DraraVan.Connectors` `View` type. It should build again, and the list must still switch correctly between the details layout and the centered tile layout.

This file sets `lstListItems.View` in two places. It resets the list to `View.Details` before filling it from `aListRetriever.Site.Lists`, because an earlier empty result may have left it in tile mode. It switches to `View.Tile` after adding a single item, which gives the centered empty-result display. Once `DraraVan.Connectors` types are in scope here (probably through a namespace import), the bare name `View` resolves to two types. That is a compile error, or at best the wrong type. Other files in this change settle similar clashes (`Icon`, `Control`, `File`, `Task`) with using aliases, so I'll follow that pattern.

I'll bind `View` to `DraraVan.Connectors.View` with an alias, since the connector type is probably what the name should mean elsewhere in the file. Then I'll fully qualify the two list-view assignments as `System.Windows.Forms.View.Details` and `.Tile`. Any other bare use of `View` in the file needs a check so that none of them silently binds to the connector type. A test should confirm the list is in Details mode after a normal load, and in Tile mode when only the single fallback item is added.